StatuslineService declares a separate `accountId` local ahead of the branch, then copies the pattern-matched `resolved` value into it. The extra variable and the assignment are noise. The cleanup should leave the code shorter and easier to read, with behaviour exactly the same. Related redundant casts elsewhere get the same treatment.

Right now `long accountId;` is declared before the `if`, and it stays unassigned unless the branch runs. The condition checks that `windows.Count > 0`, awaits `ResolveAccountAsync(payload.TranscriptPath, ct)`, and pattern-matches the result with `is { } resolved`. Inside the body, `accountId = resolved;` copies it over. If I bind the pattern straight to `accountId`, I can drop both the pre-declaration and the copy. The `&&` short-circuit still skips the database read when there are no windows, and the outcome initialisation stays the same.

One thing to check first is whether anything after the `if` block reads `accountId`. A pattern variable in an `if` condition is only definitely assigned inside the true branch, so any later use would fail to compile. If the compiler accepts the rename, that settles it. No new test is needed. The existing statusline tests, both with and without a resolved account, should pass unchanged. The sibling cleanups remove the redundant `(Stream)` and `(decimal?)` casts in conditional expressions, which the conditional's natural type (for the `var` `Stream` case) and target typing (for the `decimal?` case) make unnecessary.